When the loading screen runs with a stored "Map" value other than 1, 2 or 3 (for example 0), nothing is loaded and the player is stuck on the loading screen. An unrecognised map should send the player back to the Splash menu instead.

Right now change_Map reads PlayerPrefs "Map" and starts an async load only for three values. Map 1 loads "Playarea", and maps 2 and 3 both load "main". For any other value, including a missing key that reads as 0, ASY is never assigned. Whatever waits on ASY to count up to a hundred and open the scene probably never finishes, or it may fail on a null. The fix is a final else that loads "Splash", which treats the menu as the safe fallback. I could clamp the value or map 0 onto Playarea, but guessing a level is worse than returning the player to the menu, where they can choose again.

The comment above the branches should also say where other map values go. In the boot tests, the loading-screen case should gain a row where scene is 1 and map is 0, and it should expect "Splash" to open once loading reaches a hundred. I still need to check that the rest of the Loading code does nothing that depends on a valid map value on this path.